When auto-connect on launch fails or the atom disconnects, the dashboard hold release and the side-panel connects use parameter names that no longer say what they do. The launch-time auto-connect path should be clearly separated from other auto-connect flows, and a disconnect should explicitly show the disconnected state.

Right now, when AtomModel.IsDisconnected is true, this view model calls QuickConnectViewModel.ReleaseAutoConnectDashboardHold with updateQuickConnectOnFailure: true. The two recent/custom auto-connect paths call _countriesConnectViewModel.ConnectLocationFromSidePanel with IsFromAutoConnect: true. Those names are vague. "IsFromAutoConnect" doesn't say whether the connect comes from the on-launch flow or some other automatic reconnect. "updateQuickConnectOnFailure" describes a side effect, but what the caller actually wants is for the disconnected state to show. The plan is to rename the parameters where they are declared, in QuickConnectViewModel and the countries connect view model, to showDisconnected and IsFromAutoConnectOnLaunch, and then update these call sites.

Because these are named arguments, the rename only compiles if every caller changes along with the declarations. I still need to search for other callers and for any other place that passes the old names. I also need to confirm the behaviour behind each flag stays the same, so this is only a rename. A test should check two things: a disconnect during the launch hold releases the dashboard and shows the disconnected state, and a launch auto-connect to a recent or custom location is still treated as an on-launch connect.